The path of the file that records the running program's process id is built in two separate places: once where a later start reads it to hand over its command line, and once where the running program writes it. If the name or location ever changes in one place but not the other, the hand-over silently stops working. The path should be defined once, with no change in behaviour.

Right now `HandOver` builds a local `instance` path from `CINSTANCEPATH` and "instance". It reads the process id from that file, and it returns False when the process found by that id started after the file's last write time. The code that starts watching for later starts builds the same path inline, after it creates the directory, and writes the current process id there. The two agree only because they repeat the same literal. That is the fragility: a rename in one spot would make a second start either never find the running program or read a file nobody writes.

I'll add a module-level read-only `CINSTANCEFILE`, derived from `CINSTANCEPATH`, next to the existing folder constant, and use it for the read, the last-write-time check and the write. Initialising it from `CINSTANCEPATH` depends on field initialisation order within the module, so it has to be declared after `CINSTANCEPATH`. Behaviour stays the same: same path, same `Try`/`Catch` that returns False on a missing or unreadable file, same start-time comparison. It is probably worth a look whether other code in the project also builds this path, which I'd switch to the new field too. A test should confirm that the file written by the running side is the one `HandOver` reads. A written id whose process start time is not later than the file's write time should keep `HandOver` past its early return. A missing file should still give False.